Doc comments in the cloud placement and job-start code still cite internal review items such as "finding 247" and "finding 222". Readers outside that review cannot follow those references, and they age badly. The wanted outcome is comments that stand on their own without these tags.

Two XML doc comments in this file carry parenthetical review-item references. One is on CalletecCloudPlacements.Resolve, which falls back to the Europe-first default when there is no North Star. The other is on HeldUntilMs in CalletecCloudJobStartResult, which explains why the server's held_until_ms is carried instead of being re-derived from the hold timestamps. Each comment already states its reason in plain words, so the tag adds nothing a reader can act on. It only points to a list the reader may not have. I could rewrite the comments more broadly, but removing only the tag leaves the explanations intact and keeps the wording change as small as it can be.

Behaviour is untouched. Resolve's logic and the HeldUntilMs property stay as they are, and only the summary text changes. The same cleanup belongs in sibling files. The estimate request's placement comment and the job journal's LikenessId comment carry the same kind of reference, so I'll search the project for any others. There is nothing to test beyond a clean build that keeps the XML docs valid.